Enemies are meant to freeze in place a short while after they spawn. Today the freeze acts on whichever enemy was stored most recently, not on the one whose spawn scheduled it. When spawns overlap, some enemies never freeze and keep falling, while another gets frozen twice. Each spawned enemy should freeze exactly once, in the order the enemies were spawned.

Right now babosos takes no arguments because it is run through Invoke. It freezes whatever collider and body sit in the fields cubo and navecontrol, and those hold the parts of the enemy spawned last. If a second spawn stores its parts before the first enemy's delayed call runs, that call freezes the newer enemy. The older one stays dynamic and keeps falling. The freeze delay appears to be 0.5 s, judging by the comment on clearing fall speed, so a quick spawn rate is enough to cause this. Invoke cannot pass the enemy along, so I need another way for babosos to know which one to freeze.

Spawns take pool slots in order through numeroenemigo, wrapping at cantidadenemigos. Each spawn queues the same delay, so the calls should also fire in spawn order. I'll add a second cursor, numerocongelar, that walks enemigoactual in the same order and wraps the same way. babosos will read the collider and body from that slot. This is simpler than switching to coroutines. It only breaks if a slot is reused before its freeze runs, which needs more than cantidadenemigos spawns inside one delay window. I should check whether anything else reads cubo or navecontrol expecting the spawn's values. A test should spawn several enemies quickly and check that each one ends up kinematic and a trigger.